The MeasurementUnit properties have misleading names. Index returns the measure kind, Name returns the conversion factor, and Id returns the food-unit flag. The real display name and identifier can only be reached by casting to Core.NamedItem. This invites bugs across charts, food views and calculations. The properties should be named for what they return, so callers can read the unit name directly.

In this chart code, ConvertValue skips conversion when the two units' Index values differ, then multiplies by m.Unit.Name and divides by unit.Name. Index is really the kind and Name is really the float factor. The axis title casts to Core.NamedItem to get the readable name. Because the property names hide what they hold, the model's own doc comments have to warn readers. I'm renaming in the model: Index becomes Kind, Name becomes Factor, Id becomes IsFoodUnit. Once the float Name is gone, the inherited NamedItem Name and Id are visible without a cast.

I'm only renaming, so behaviour here stays the same. The null checks, the same-unit shortcut and the different-kind passthrough are unchanged, and so is the factor ratio. Every caller has to move in the same step: the series code, the food views, the food model's quantity conversions, and the user's goal-date math. I should search for any remaining cast to NamedItem and any use of Name in arithmetic. A test should check that ConvertValue between two units of the same kind gives value × factor ratio. It should also check that the axis title shows the unit's display name.